Players cannot share a map location in chat from this manager. They need to post a world-map grid as "K:kingdom X:x Y:y" to a chosen chat channel. They also need to post a war-map grid, which has no kingdom, as "X:x Y:y". That way others can see and jump to the spot.

Today this class only tracks chat UI state, such as the private chat icon and the isClickBoard flag. It has no way to post a coordinate into a channel. I want two public entry points. One takes a king id, x, y and a ChatChannel and builds its text with CoordPlugin.Instance.GetCoordInfoStr, so the kingdom form matches what the coordinate plugin already produces. The other, for White Walker or war maps, skips the kingdom and uses WorldHelper.FormatGridNoK, the same formatter the wedding panel test expects for its title.

Both end up sending a CSMessage with a chatRequest through GotGame.networkManager.SendMessage(msg, true, false). That mirrors how other request senders in the project call it, so I put the send in one private helper rather than duplicating it. A test should confirm that a chatRequest reaches the server with the chosen channel and the exact formatted content for each variant.